Opening the store and closing it again can switch on scene cameras that were deliberately off before the store opened. Closing the store should leave every camera below in exactly the state it had beforehand, so that hidden or inactive views stay off.

When the store opens and isOpen is false, it walks every Camera from FindObjectsOfType. Each camera that is not a child of the store's own transform gets enabled set to false and is added to camerasBelow, so the scene underneath takes no taps. The list makes no distinction between cameras that were on and cameras that were already off. If the closing code simply re-enables everything in camerasBelow, as it probably does, a camera the scene had turned off comes back on after the store closes. That is the bug.

The smallest fix is to skip cameras that are already disabled when collecting them, so camerasBelow holds only the ones the store itself turned off. The alternative is to record each camera's prior state and restore it, but this fix needs no new field, and the close path can stay as it is. I still need to check that the close code only touches camerasBelow and clears it. I'll also update the field comment to say the list holds only cameras that were on.

A test should open and close the store with one camera enabled and one disabled, then check that only the first ends up enabled. It should also check that the store's own child cameras are never touched.